The "move to playlist" and "copy to playlist" menus wire up their click handlers under misleading names. The "Choose playlist ..." entries call handlers named as if they belonged to the plain submenu items. The submenu items, which pick a playlist by the caption clicked, call handlers carrying the designer's leftover "_1" suffix. Anyone reading the form code can easily attach or edit the wrong handler. The handler names should match the items they serve. Every menu entry must keep doing exactly what it does now: opening the chooser, or moving or copying straight into the named playlist.

Right now cmdMoveToPlaylistDialog and cmdCopyToPlaylistDialog, both captioned "Choose playlist ...", are hooked to cmdMoveToPlaylist_ItemClick and cmdCopyToPlaylist_ItemClick. Those handlers call MoveToPlaylist() and CopyToPlaylist(), which probably open a selection dialog. The items cmdMoveToPlaylist and cmdCopyToPlaylist get their entries filled through GetItemData (FillPlaylists). They are hooked to the "_1" handlers, which look up the target with GetPlaylistByName(e.Link.Caption) and pass it to MoveTo or CopyTo. The names are swapped relative to what they serve, most likely because handlers were generated and then reassigned in the designer.

The fix is only a rename. The dialog handlers become cmdMoveToPlaylistDialog_ItemClick and cmdCopyToPlaylistDialog_ItemClick. The caption-based handlers drop the "_1" and take the plain cmdMoveToPlaylist_ItemClick / cmdCopyToPlaylist_ItemClick names. The designer subscriptions in InitializeComponent have to change in step with the code-behind, because the old plain names are reused for different methods. I could have just reattached each item to the other existing method instead. That would change which behaviour each item triggers, and it is wrong. The rename has to keep each item bound to the same body it runs today, only under a name that fits. I'll do both renames together so the build never has two methods with the same name. I'll also search the project for any other subscription to the old names; a stale one would still compile against the reused names but run the wrong behaviour.

Behaviour should not change, including the existing quirk noted in the comment: with duplicate playlist names, GetPlaylistByName picks the first. A quick check covers it. Click "Choose playlist ..." under both Move and Copy and confirm the chooser still appears. Then click a named playlist entry and confirm clips go straight to that playlist, moved or copied as chosen.